When the DALI adapter stays busy through every retry, the transfer quietly carries on as if a reply had arrived. The user sees no error, and the connection can be left open. Clearing the adapter-availability callback by passing null also crashes. Both failures should be reported cleanly.

Today the send routine retries while the adapter answers with error code 0x74. If the last try is still busy, it falls through to the reply handling. That yields 0 or whatever `pok` holds, and nothing tells the caller the frame was never taken. I want it to throw a `TimeoutException` with the message "Adapter busy" after the loop. An exception fits better than a sentinel value, because 0 is already a legal result for a one-byte reply. The callers then need catch blocks that show a red status, return code 9 in the command-line path, reset `AutomaticUploadColour` to green, and close the connection in `finally`. That means colour and level transfers are wrapped too, and the early return 9 gets a `Close` before it.

Separately, `ListAvailablePorts` calls `m_adapterAvailabilityChanged` directly, so `SetAdapterAvailabilityChangedCallback(null)` throws. I want to route the call through a null-checked invocation and update the comment so that null means unregister. Tests should cover a permanent 0x74 raising the exception, a single-byte reply still giving 0, and a null callback listing ports without error.